The chart painter code, including the pie chart painter and the axis and radial painters, uses several core types whose names tell the reader nothing: the chart property object, the width/height size value, chart labels, chart items and the integer list. Anyone tracing layout or label placement has to keep looking up what each one is. I want these types to carry descriptive names, used the same way in every painter. Rendering behaviour must not change. This is only about making the chart code readable and easier to maintain.

Today PieChartPainter's constructor takes the chart property as a z5lZ and passes it up to zujZ. paintBasic, commonjob and drawPieGraph all take a zcjZ, which is plainly a width/height pair: drawPieGraph builds targetSize from d.xGibQ and d.xHibQ minus the insets, and minimumSize from pieBoxWidth. Labels are zPlZ everywhere: the series label copied from xlmbQ.xTzbQ, and the labels that the overlap-resolution helpers my_loop, my_pushToTop and my_pushToBottom shift with getTop/setTop. The other painters, zKjZ, zBjZ and RadiantImpl, use the same types, and RadiantImpl also holds an OZList<zikZ> whose entries it casts to zPlZ.

The problem is only one of names. The logic works, but these type names say nothing about what they hold, so every signature has to be decoded before the method makes sense. I plan to rename the types themselves: z5lZ to ChartProperty, zcjZ to OZSize, zPlZ to OZChartLabel, zikZ to OZChartItem, and z2uZ to IntArray. Then I update every use across the painters.

The code suggests a cheaper option: a using-alias at the top of each painter file. I'm turning it down. The aliases would have to be repeated in every file, the declarations would keep the opaque names, and any file that missed an alias would mix both spellings. Wrapper subclasses are worse, because copyLabel and the casts in RadiantImpl would still produce the old type. Renaming the declarations keeps one name per concept, and the compiler catches every spot I miss.

I need to be careful about scope. The member names inside these types stay as they are: xGibQ, xHibQ, xCibQ and the rest keep their spelling, because renaming them is a separate job. OZList<zplZ>, with a lowercase l, is the element type of the arrays that my_loop and the push helpers walk. It is a different type from zPlZ and must not be caught by a case-insensitive replace. Only the xA8Q field read from it yields the label type. Static members reached through the type name also have to follow, such as z5lZ.SCALE_TYPE_DATE in zBjZ. So do generic arguments and explicit casts. rCenter.Size() probably already returns the size type, so its callers only need the declared local type changed.

Beyond the files I touch here, every subclass of the painter base that overrides paintBasic must use the new parameter type, or the override will no longer match. The same goes for every constructor that forwards the property to base. The type declarations themselves, and anything outside the chart painters that refers to these types, still need a look; a full build is the way to find them. There should be no behavioural edits mixed in, so the comments about the start-angle formula and label stacking stay accurate as written.

A clean build across the project is the main check, since a rename like this either compiles or it doesn't. Beyond that, a test should pin down that rendering is unchanged: a multi-column pie chart with overlapping outside labels should produce the same label positions after my_loop and the push helpers run. An axis chart with a date scale type should still get its date pattern substituted for "STRING". Comparing painted output or label coordinates against a baseline captured before the rename would show the change is purely cosmetic.